The chat client and the transcriber each have their own copy of the same logic. It turns a failed HTTP response into a readable message made of the status code plus any OpenAI-style error message in the body. The two copies differ only in the leading word. Keeping them apart means a fix or wording change in one can quietly miss the other. Failed chat and transcription requests should produce the same kind of message from one shared place.

Today `ChatClient` has a private `DescribeError` that parses the body with `JsonNode.Parse`, catches `JsonException`, pulls `error.message` if the root is an object, and builds "Chat request failed with HTTP {code} ({status})" with either a trailing period or ": message". `CloudTranscriber.BuildHttpError` does the same thing, going through its own `ParseObject` helper and using "Transcription" as the prefix. I don't want to copy the parsing a third time or move it into a new class. The transcriber's version is already the one that owns `ParseObject`, so I'll turn it into an `internal static DescribeHttpError(string request, HttpStatusCode status, string body)`. I'll keep `BuildHttpError` as a thin wrapper passing "Transcription" so its callers don't change.

In `ChatClient` I'll call `CloudTranscriber.DescribeHttpError("Chat request", response.StatusCode, body)`. That keeps the chat message text identical to before. Then I'll delete `DescribeError` and the now-unused `System.Text.Json` using. One thing to check is that `ParseObject` copes with non-JSON or empty bodies the way the removed try/catch did, returning null rather than throwing. Probably it does, since the transcriber's error path relies on it, but it's worth a look. A test should pin down both shapes: a body with `{"error":{"message":"x"}}` gives "Chat request failed with HTTP 400 (BadRequest): x", and a plain-text or empty body gives the period-terminated form.